Two test classes in ServiceManager.Tests each carry their own private copy of the same fake IController. Each copy takes the selected rows as parameters, reports them as the selection, and takes the current server from the first row. Any fix or extension has to be made twice, and the next test that needs to check an action's state against a selection would add a third copy. Tests should share one fake controller that is built from a selection of rows. Each test class should then just use it. Test behaviour and assertions should stay the same.

Today the avatars-pack test class and at least one other test class each declare a nested private Controller that implements IController. The two copies are identical. The constructor takes params BLBase[] and stores it as SelectedObjects. FirstSelectedObject is the first element, and CurrentServer casts that element's Server to ServerConnect. Everything else returns null, false or a fixed "Server Explorer" name, or throws NotSupportedException. The tests only need this to feed ActionArgs into CheckActionState, for example to check that merge is Disabled for packs[0] and packs[2] but Normal for all three.

I'll move the class as-is into its own internal file in the test namespace, named for what it models: a selection. It will carry the same using directives the nested copies relied on. I could instead introduce a base test class with the helper, but the classes have nothing else in common. A base class would also tie the fixture hierarchy to one fake, so a standalone internal type is the lighter choice. Keeping the members byte-for-byte the same matters. The null-conditional in CurrentServer still gives null for an empty selection, and the throwing members still show up any action that tries to open or refresh something in a test. Adding behaviour here would quietly change what the existing assertions mean.

Every place that writes `new Controller(...)` has to switch to the shared type. That includes the three merge and publish assertions here and the State helper in the other class. I should also check whether any other test file kept its own copy. There are probably more callers I haven't checked. With the nested classes gone, some using directives in those files may become unused, and they're worth a look. No new test is needed. The existing CheckActionState assertions should keep passing unchanged, which pins down that the shared controller behaves exactly like the copies it replaces.